The PA file generator writes fixed-width fields for the header and detail lines, but values that come from the data with spaces before or after them keep those spaces. The field then holds stray spaces and is wider than intended. A value that already fills its width grows past it, and every field after it moves out of position. Each column's value should be trimmed of surrounding whitespace before it is padded to its width, so fields line up however the source data is spaced. The same fault exists in the sibling generators and should be fixed the same way.

In the loop that builds the PA lines, every case of both switches calls aux2.Trim() and then works on aux2. Strings are immutable in C#, so Trim returns a new string, and here that result is thrown away. PadRight(25), PadRight(60), PadRight(17) and the others therefore pad the untrimmed text. A value with trailing spaces ends up with those spaces plus the padding. Because padding never cuts text, a value whose untrimmed length exceeds the width makes the field wider, and every field after it shifts.

The fix is to assign the result back, aux2 = aux2.Trim(), in each case. I'm using the same form in the PC, AP, AD and RF generators, which have the identical mistake, so they stay consistent. I could have chained Trim() into the padding call, or removed the Trim where it does nothing. But some cases discard aux2 anyway. In the header, case 0 writes "H1", case 2 writes null and case 6 writes 80 spaces. In the detail, case 4 writes null and cases 6 and 7 write fixed blanks. Editing each call in place keeps the change mechanical and easy to review, and in those overwritten cases the trim is harmless.

One case's behaviour really changes beyond layout. In detail case 2, the value now reaches pasaraLetras trimmed. If that mapping compares the code with exact strings, codes that carried spaces may now be recognised where they were not before. That is probably the intended behaviour, but it is worth checking pasaraLetras itself. A null aux2 would make Trim throw, but it would have thrown before as well, so nothing changes there. Trim removes only leading and trailing whitespace, so spaces inside a value stay.

A test should feed a row whose columns have leading and trailing spaces. It should assert that each padded field is exactly its width, for example 25 for column 1 and 60 for column 5, with the text left-aligned. It should also check that the whole line length matches a clean input. A second check should confirm that a space-padded document-type code still maps correctly through pasaraLetras. Trimming does not shorten a value that is too long even without spaces, so a test must not expect truncation here.